`BaseReplyAgent` and its generic counterpart cast `Self` to `IAgent` or `IAgent<TMessage>` just to forward `Name`, `Send` and `Stop`, and a comment explains those casts. Similar unneeded casts and throwaway locals clutter other files. The wrappers should read plainly and behave exactly as before.

Today `Name`, `Send` and `Stop` in `BaseReplyAgent` each go through `((IAgent)Self)`, with a summary saying this picks the `IAgent` members because `IReplyAgent` might declare the same names. `Ask` right below already calls `Self.Ask<TResult>` with no cast, so `Self`'s static type probably already exposes these members directly. A member that `IReplyAgent` redeclared would hide the `IAgent` one with only a warning, a silent different choice rather than a compile error, so the compiler alone does not back the removal. I'll drop the casts and the comment, keep `Stop` virtual, and make the same edit in `BaseReplyAgent<TMessage>`.

While I'm at it I'll clean up nearby noise of the same kind: the double cast in `MessageRegistrator`, the redundant `Channel<T[]>` and `Cast<TMessage>()` conversions, the temporary locals in `MessageStash` and the pool's stop path, and the bare `-1` that becomes `Timeout.Infinite`. Tests should confirm behavior is unchanged: `Name` matches the inner agent's name, `Send` reaches the registered handlers, and `Stop` returns a waiting object whose task completes.